The two private static fields in the culture helper class that hold the thread's cultures saved by SetCulture are named m_curthr and m_curthr1. These names say nothing about what they store, and it is easy to mix up which one holds the UI culture and which holds the formatting culture. Please give them descriptive names so that SetCulture and RestoreCulture read clearly. Behaviour must stay the same.

At present SetCulture copies the current thread's CurrentUICulture into m_curthr and its CurrentCulture into m_curthr1. It then sets both to a new CultureInfo built from the language argument. RestoreCulture writes those two fields back in the same pairing. The logic is right, but the names give no hint that one field is the saved UI culture and the other the saved formatting culture. The trailing "1" makes a swap in RestoreCulture easy to write and hard to catch in review. I'm renaming them to m_SavedUICulture and m_SavedCulture. That matches the CurrentUICulture/CurrentCulture pairing and the m_-prefixed style of the neighbouring fields, m_DefaultUICulture and m_DefaultCulture. Leaning only on comments would leave the confusing names in place, so renaming is the better fix.

The fields are private, so only code inside this class can use them. SetCulture and RestoreCulture are the places to update, and I should still search the rest of the class to make sure no other reference is left. Known quirks stay exactly as they are. Calling SetCulture twice overwrites the saved cultures with the first change, and calling RestoreCulture before SetCulture assigns null. A test should pin down the round trip: record both cultures, call SetCulture with some language, call RestoreCulture, and check that each thread culture returns to its own original value and the two are not swapped.